At launch, the country lookup can fail. The request may get no answer or an error status, or the reply may lack a countryName field. In any of these cases the callback throws on the main thread. Launch should carry on quietly with the country left unknown, so no language pop-up is triggered by it.

The callback queued through UIManager.Instance.AddActionNeedRunInMainThread casts AsyncState back to the HttpWebRequest. It calls EndGetResponse with nothing around it, then indexes jsondata["countryName"] directly before writing PlayerPrefs "country". EndGetResponse throws WebException when there is no connection or the server returns an error. Indexing a missing key probably throws too. Either exception escapes into the main-thread action runner. The simplest fix is to catch WebException around EndGetResponse and return, and to write the pref only when ContainsKey("countryName") holds. Either way the stored country is left as it was, so checkNeedPopLanguageSetting sees no new country.

I catch only WebException, not everything, so that genuine parse bugs still surface. JsonMapper.ToObject can still throw on a malformed body; I leave that as it is. The Blog posting code gets the same treatment around its own request and response calls.

Tests should check three things: an unreachable endpoint leaves "country" untouched and throws nothing, a reply without countryName does the same, and a normal reply stores the value.